Two free-running and ledge behaviours need to be fixed and pinned down by tests. First, when Rath grabs a swing pole that has a reverse jump point configured and jumps again, he should leap to that reverse jump point, even if he is facing the pole side-on without asking for reversal and no other element is in range. Second, when the player jumps at a 2 m wall with forward held and hops up onto it, the ledge grab, hop-up and land events should each fire exactly once. Listeners such as animation and sound rely on this count.

The existing hop-up test only checks the end state: the player stands at 2 m height, has moved past z 1.5, and is no longer grabbing. That passes even if the ledge grab's ledgeGrabEvent, hopUpEvent or landEvent fires twice or not at all. Anything subscribed to those events probably depends on a single call per phase, so I want the test to count them. I'll fetch the Actor_LedgeGrab once after the player settles, keep it in a local, and attach counting listeners before the wall is spawned. The final check then becomes a single tuple equality of (1, 1, 1), and the grabbing assertion reuses the same local instead of looking the behaviour up again.

For the swing pole, I don't yet know exactly why the reverse jump point is missed. My guess is that the target search from FreeRun_SwingPole only uses the reverse jump point when reversal is requested, or that it filters candidates by facing. Both would leave a side-on Rath with nothing to jump to. I need to look at how the swing pole offers its _reverseJumpPoint to Actor_FreeRunning and make sure it counts as a valid target in this situation. I could widen the general facing cone instead, but that would change targeting for every element. Treating the configured reverse jump point as an explicit target keeps the fix local to swing poles.

The new test builds Rath from Ben with Actor_FreeRunning and sets a check point, a 3 m first-grab radius and a linear vertical curve so the first grab is predictable. It then transforms and waits. It places a swing pole 3 m long along x at z 2, side-on to Rath's facing, and a balance pole at z 7, which is beyond the grab radius from the start position. The swing's _reverseJumpPoint is set to that balance pole. The first Space press should make the swing pole currentElement. The second should make the far pole currentElement.

One edge case matters: the far pole must only be reachable through the reverse link, so the test proves the link is used and not plain proximity. Timing also matters. I wait half a second after the first press before checking the grab, so the pole state has settled.